Only two kinds of tickets have a printable form today: confirmations of receipt (DP_PDPOL) and of sending (DP_PDOTPR). For any other ticket, asking to view or save its PDF just says "Печатная форма для квитанции этого вида не предусмотрена". That includes a counterparty's request for clarification (DP_UVUTOCH), a proposal to annul (DP_PRANNUL), a notice of receipt (DP_IZVPOL) or an error message (DP_ERROR). Users need to read and keep those tickets, especially the text the counterparty wrote. They should be viewable and savable as PDF in every supported format version, with signatures shown under the same rule as existing forms.

Right now each notification handler that can print overrides two methods, ShowDocPDF and SavePDF. The PDOTPR and PDPOL 1.03 handlers each build their own render object twice, once to call Display(owner) and once to call Save(). Both times they repeat the AuthInfo.ShowSign ? sign : null choice. The base classes carry empty virtual stubs: ShowDocPDF does nothing and SavePDF returns null. The main form's print routine knows only the PDPOL and PDOTPR prefixes. Everything else falls into the "not provided" error. A null PDF is turned into the "Печатная форма квитанции не сформирована" exception.

The direct fix would be to copy that pair of overrides into the UVUTOCH 1.02 and 1.03 handlers, IZVPOL 1.02 and 1.03, PRANNUL and ERROR. That means a dozen more nearly identical methods, each restating the ShowSign rule, and it is easy to get one wrong. The only thing that really varies per handler is which render class to construct. So I want a single protected virtual Render(xml, sign, clientData, docTypeName, baseDoc) returning an AbstractRender. ShowDocPDF and SavePDF then live once in the base class. They apply the ShowSign filter there and call Display or Save on whatever Render produces. Each concrete handler overrides only Render and passes the sign through as received. The existing PDOTPR and PDPOL overrides shrink to that, and since IWin32Window no longer appears in this file, the System.Windows.Forms using goes away.

Version handling follows the existing FormatVersion pattern. The 1.03 UVUTOCH and IZVPOL classes already override FormatVersion over their 1.02 parents. They also override Render to pick the 1.03 render, and the parent picks the 1.02 one. PRANNUL and ERROR get DP_PRANNUL_Render_1_01 and DP_ERROR_Render_1_01. The PRANNUL render takes an extra boolean that I pass as false; what that flag controls in the render is unclear to me from here, and I should check it before relying on it. The IZVPOL file needs the Pdf and Pdf.Tickets usings.

On the form side, the prefix dispatch moves into a public static TicketHandler(ticket, clientProfile, set) on MainForm. It returns the right factory-created handler, or null for kinds with no print form. The print routine keeps its "not provided" message for null and otherwise calls ShowDocPDF or SavePDF. PRANNUL is created from the factory without the ticket, so there is no version choice for it. The base Render returns null, so calling ShowDocPDF on a handler that never overrides it would fail with a null reference. TicketHandler only hands out handlers that do override Render, which keeps that path closed. I still need to confirm how the save branch treats a null result after the rewrite.

The empty ShowDocPDF and SavePDF stubs also sit on the second base class, the one with Deserialize, and they have to come off both. I need to check that handlers deriving from that second class actually reach the shared implementation, probably through inheritance from the first. If they don't, TicketHandler callers won't compile. Any other callers of the old overrides also need a look.

A test should go through the real flow. Party A sends a document and gets it clarified, then party B sends a PRANNUL with its own wording. A refreshes its tickets, and the UVUTOCH and PRANNUL tickets are fetched, dispatched through MainForm.TicketHandler and saved with SavePDF. Ordered by file name, exactly two texts come back. The PRANNUL form contains "Документ выставлен ошибочно" and the UVUTOCH form contains "Неверно указан номер договора". That proves the new kinds route correctly and that the counterparty's text reaches the PDF.